On the BW outgoing-document page, three things go wrong. A product removed from the rows is still unloaded from stock when the document is saved. The "segnalato da" choice is never stored. The price stepper only ever adds a cent, even when stepping down.

Right now, deleting a row after confirmation only calls Item.Servizi.Remove(d) and OnPropertyChanged("Item"). Item.ListaProdotti still holds the product picked from MagazzinoBW, and that list is what decides what leaves the warehouse on save, so the product gets unloaded anyway. I'll also drop from ListaProdotti every entry whose Id matches the deleted row. This works because product rows probably share the product's Id. Filtering by Id, rather than removing by reference, copes with the two lists holding different objects. The save path ignores the segnalato picker, so before SalvaDocumentoBW I'll set Item.SegnalatoDa to the selected Ente when SelectedIndex > 0. Otherwise I set it to null, because index 0 is presumably a "none" entry. The stepper handler always does +0.01m, so I'll choose the sign by comparing e.NewValue with e.OldValue.

The test should add a second product, delete its row through the "Elimina" button, and check two things. ListaProdotti must keep only the first product, and after saving the removed product must still be on the server in MagazzinoBW.